A stage can carry only one recorded ghost run, yet a stage lists several ghosts. Every ghost on a stage therefore races the same recording, including in multiplayer ghost challenges. Each stage ghost should race its own recorded run, shown under its own name.

Today StageInfo holds a single m_ghostReplay TextAsset beside the m_ghosts array. ReplayManager's Load sends the Zalnovia type to a static LoadStageGhost, which looks the stage up by id and reads that one recording. So whatever ghost index the opponent has, MultiplayerManager's CreateOpponentReplay gets the same run. The fix is to move the TextAsset into the Ghost struct so each entry carries its own recording. I could instead keep a parallel array on StageInfo, but that can drift out of step with m_ghosts.

ReplayManager then needs a public lookup by stage and ghost index. It returns null when the index is out of range or the recording is missing, and it sets the display name from Game.GhostNames. Load stops special-casing Zalnovia. Level falls back to ghost 0 when there is no personal best or friend's run. Stage assets need their recordings reassigned per ghost. Tests should check the out-of-range index, a missing asset, and the returned display name.